When the admin page fails while loading, for example because a provider no longer exists or the export/import panel state is missing on postback, the error is silently swallowed. The page renders half-built with no hint of what went wrong. Users should see the failure as the page's error instead.

Today the page-load handler wraps everything in a catch that copies ex.Message into a local string and discards it. On postback it casts ViewState["PanelExport"] to bool and then calls LoadTab_Export or LoadTab_Import. If that value is missing, or a tab load fails (say a provider has gone away), the exception vanishes. The page then shows whatever partial state it reached, which makes problems hard to diagnose.

I could delete the try/catch outright. Instead I'll keep it as a catch that rethrows with a bare throw, which preserves the stack trace, and update the comments so the intent is explicit. Expected input problems belong closer to their source: ImportXml already reports missing or non-XML uploads in mError and now also reports malformed XML there, so those don't need to escape. A test should confirm that a postback without PanelExport, and a failing tab load, each surface as a page error rather than rendering silently.